Loading a version-1 project file reports success even when the import fails partway. Any exception during the import is swallowed silently, so the caller gets a normal result while product data, parameters or positions may be only half applied. Separately, when a read from the controller comes back empty, several paths crash with a null dereference: reading a position's end value, fetching a com object, and setting up a subscription. The wanted outcome is that a failed v1 import is logged and reported to the caller as a bad-format error, and that empty reads lead to a null result, not a crash.

Today ProcessIMDv1Data is void. It pauses updating, runs the import steps in order (factory reset, product data, parameters, positions, consistency check and save), and ends with a catch that takes every exception and drops it. ResumeUpdating always runs after that. The caller in the v1 branch calls it and ignores it, so `ret` in that method never sees a failure from the v1 path. A truncated or malformed file gives a partly applied configuration with no trace in the log and a success code.

I'll make ProcessIMDv1Data return LogErrorCodes, starting at OK. The catch will log the exception through LogEvent as FATAL_ERROR, with a message saying the remaining steps were skipped, and it will set IMD_IMS_Read_BadFormat. The caller will assign the result to `ret`. I am keeping the catch-all and the fall-through to ResumeUpdating rather than rethrowing. Rethrowing would change the contract for callers that expect an error code, and it would need a finally to keep updates resumed. With the fall-through, resume still happens on every path. I'll update the comment above ResumeUpdating so it no longer says errors are swallowed. I should also check what the caller does with `ret` afterwards, for example whether an after-load event still fires on failure. That is probably fine, but it still needs a look.

The null dereferences share one cause: ReadComObjectFromController_Internal and Get can return null, and the callers chain straight onto the result. In the position read I'll keep the object in a local and return null if it is missing. Position reads already return null when writing POSITIONPOINTER fails, so this keeps to the existing convention. An empty end value then no longer refreshes LastReadEndpos, and that is correct: the cache should not claim a fresh value it never got. GetComObject will use a null-conditional Clone, which passes null on to the caller. In the subscription setup, a null ComObjectPtr with a null-conditional compare simply skips the POSL special case. Whether the rest of subscription handling copes with a null ComObjectPtr probably needs a check.

Tests should cover several cases:
- A v1 file that throws partway returns IMD_IMS_Read_BadFormat, logs one fatal entry, and leaves updating resumed.
- A valid v1 file still returns OK.
- A missing POSITIONENDH read returns null and leaves LastReadEndpos unchanged.
- GetComObject returns null without throwing.
- A subscription to an object that cannot be resolved does not throw.